In the JSON formatter for entity name components, the local variables in FromSimpleValue and the method that reduces a component to its simple value have cryptic names, "vo" and "no". Readers have to work out what they hold. I want names that say what they are, with behaviour left exactly as it is, so the code reads clearly for maintainers.

FromSimpleValue takes any non-null object and stores its ToString text in a local named "vo". If ToString throws, it returns null. Otherwise it builds an EntityNameComponent whose Value is that text. The reverse method, which ends the region near the end of the file, casts the incoming object to EntityNameComponent and holds it in a local named "no". If the cast fails it returns null, and otherwise it returns the component's Value. Neither name means anything on its own. "no" also reads like a negation, which is misleading next to the null checks. I'm renaming them to "value" and "instance". Those match what the comments already say about the text and the component, and they don't clash with any parameter or member in these methods.

This is a pure rename of method-local variables, so nothing outside the methods can depend on the old names. No other file needs to change. The null guard, the try/catch paths and the assignment to candidate.Value stay exactly as they are. Existing tests should still pass unchanged. They should cover the round trip, where "Smith" becomes a component with Value "Smith" and reads back as "Smith". They should also cover null input and a non-component object, both returning null.